Backup runs report success when they should not, and some cases are untested. If one database dump fails, the remaining databases are skipped, and the run still ends with the success balloon. A failed cloud upload likewise leaves the run marked successful. Files over 2 GB in an origin folder must still end up in the zip with their full size. When renaming Box conflict copies, a folder whose name contains an email address, and the files inside it, must be left alone. Each of these should be covered by a test so it stays fixed.

The database section of the backup routine wraps the whole loop over `DBList` in one try. The first dump that throws jumps straight to the catch and skips every later database. That catch only evaluates `ex.ToString()` and appends "Error al respaldar BD" to the log. It never clears `noErrors`, so the balloon still reads as a success. The upload routine has the same gap: a failed upload writes to the log but leaves `noErrors` untouched. The wait on pg_dump polls `Process.GetProcessesByName("pg_dump")`, which can pick up unrelated pg_dump processes and stall the run.

I move the loop outside the try so each database gets its own attempt, clear `noErrors` in the catch, and wait on the started process with `WaitForExit`. This is better than tightening the name-based polling, which can never tell our process apart from any other pg_dump. In the upload failure branch I also clear `noErrors`, and I dispose the web client. While I am in the reset code, `totalfiles` also needs to go back to zero at the start of each run. The balloon click handler is attached again on every run, so I detach it before attaching it, or one click would fire it several times.

For the tests, the dump test should list two databases that both fail. Then the log has to hold the error text exactly twice, which shows the second database was still attempted. The balloon title must be "Error en Back Up", and nothing for the dump may reach the fake S3 directory. Counting occurrences by splitting the log is enough; a plain Contains would pass even if the loop still stopped early.

The large-file test makes a sparse file of `int.MaxValue + 1L` bytes, so it uses no real disk space, then runs a full backup with compression on. It asserts that the single zip entry reports that size and that the title is "Back Up Exitoso". The compression path still needs a look to confirm it handles sizes past the 32-bit range. The Box rename test adds a folder named like an email address with a file inside. That file must stay in place with its content, while the conflict-copy files are still renamed.

The differential test probably hits a read-only prompt that depends on the `askReadOnly` setting. A modal dialog would hang an unattended run, so I set it to "False" there. I still need to check how that setting is read, so that "False" really skips the prompt.